When the task list on the map is reopened after the Facebook login, the social tasks land in items the first list already used. If such an item had earlier held a non-stat task, a stat task placed in it shows no "cur/need" progress text. Stat tasks should always show their progress, and picking a level task should visibly mark that level on the map.

In UIGameTaskItem the data refresh hides the progress label whenever the task is not a stat task, but the stat branch only writes progress.text and never turns the label back on. Items are reused between opens of GameTaskPanel. When the login adds the social tasks, the order shifts, so an item that was hidden for a non-stat task can later hold a stat task and keep its label hidden. I could reset every item before it is filled, but the simplest fix is to make each branch set the state it needs. The stat branch gets SetActive(true), the else branch keeps SetActive(false), and the comment about the leftover state goes.

The test scene builds taskLevelMark as a bare node. That means the screen dump can't show whether the mark is drawn. I'm making it an Image so it appears as "/TaskLevelMark [image]". The test opens and closes the panel, logs in, and reopens it. It asserts that there is at least one incomplete stat task. It then checks that, for every task, the progress label's activeSelf matches isStatTask, offset by one child in Container. Last, it toggles the first incomplete level task and checks that the mark appears on screen.